The game tests carry a private copy of the "go to a level" steps. It exists only so a test can save some progress, such as unlocked tanks, powers or gems, right after the game starts and before the level is unlocked and selected. Apart from that one hook it repeats the shared level-entry helper, so the two can quietly drift apart in waits or button presses. The shared helper should let a caller supply progress to save at that point. The level-start, tank-menu, power and star-rule tests should then go through the one common path.

The test class has a static ToLevel(int level, Action saved). It calls Play.Start(false), runs the callback, and unconditionally unlocks and sets the level. Then it waits 4.5 seconds, presses PlayAtMenu, waits 0.5, presses fightBtn and waits 3.5. Play.ToLevel already does Start(feed), the optional unlock, SetLevel and the 4.5-second wait. The rest of its body probably matches the private copy too, though I still need to confirm that the menu and fight presses and their waits line up before I drop the copy. The copy exists only because the shared helper has nowhere to inject saved progress between Start and the unlock.

I'll give Play.ToLevel an optional Action parameter that defaults to null and invoke it with ?. right after Start(feed), before the unlock. That order matters: the progress has to be written after Start resets or loads game state, or it would be lost, and it has to land before the level is selected. A bool or a fixed set of presets would not cover what the callers need, since one sets tanks, two set gems, and one sets both a power unlock and gems. Putting it last with a null default keeps every existing caller unchanged. The defaults feed = false and unlock = true match what the copy did, so the call sites can use a named argument and keep the same behaviour.

Then I delete the private helper and switch Job08_LevelStart, Job13_TankMenu, the power test and Rules_Job17 to Play.ToLevel(level, saved: ...). Those tests pin the result down. Job08 still has to land in the InGame scene with only levelHandler1 active. The power test still has to see powerUnlockBtn active after the second ToLevel, which proves the callback ran before the level loaded.